When a column list box with a fixed header is scrolled, the pixels it had painted move with the scroll, so stray bits of the header and border are left in the wrong place until something repaints the whole view. The tree had the same fault and it is fixed there. The list should also look after a scroll exactly as it does after a fresh paint, and a test should guard this for both controls.

The tree test already checks this. It sets AutoScrollPosition, lets paints settle by pumping Application.DoEvents ten times with a 20 ms sleep each time, and copies the client area from the screen. It leaves out the width of the vertical scroll bar. Then it calls Invalidate, captures again and compares pixel by pixel. That logic sits in the tree test and its private Screen method, so the list test cannot use it. I don't want a second copy, so I am moving it into the shared demo driver as a public static method that takes any ScrollableControl and a list of positions, with a private OnScreen capture helper. Inside the driver, Assert has to be written as Xunit.Assert, and I still need to check that the file can see Thread.
The fix itself is the paintedScroll check that the tree already does in OnPaint. I am pulling it out into a shared static method so the list and the tree run the same code. After this, the tree test becomes a single call with 60 and 20, and the list demo test checks a scroll to 30. A stray pixel reports its coordinates and the scroll position, which makes a failure easy to find.